Several user controls (EAN search, Inventur, Kundenbestellung, Sonderpreise) each carry their own copy of the same Mono workaround: blank the child BindingSource's DataMember and set it again when BSMain receives the DataSet. Consolidate this duplicated workaround into one shared place, without changing behaviour.

Right now UCEANSuche's constructor clears BSArtikel.DataMember. A BSMain_DataSourceChanged handler then sets it to "Artikel" once frmHaupt assigns the DataSet. Under Mono, the DataMember is only resolved correctly when BSMain already holds the DataSet, which is why this exists. UCInventur, UCKundenbestellung and UCSonderpreise repeat the pattern, each with its own table names and its own German doc comment. I'll add a helper BindToLoadedDataSet(BSMain, BS, Tabelle) to ModGlobalerCode. It clears DataMember and uses AddHandler with a lambda to set the table. The comment lives once on the helper.

In UCEANSuche the Handles-based sub and its comment go away, and the constructor calls the helper with "Artikel". UCKundenbestellung binds two sources, so it makes two calls. For Inventur the old comment says a second start sets the same DataSet again. The lambda then just reassigns the same table name, as before. A test should check that each child source stays empty until BSMain's DataSource is set and then points at the right table.